The first-run test helper hands the FirstRun window folder paths that still contain a ".." segment under the data folder. The images and backup folders the program saves should be plain, normalized absolute paths, so that later comparisons and use of those folders behave predictably.

At present FirstRun in the test module builds the images and backup folder paths by combining DataFolder() with "..", then "images" or "backup". It passes those strings to ChooseFolder with window.Button1, window.Button2 and window.FolderBrowserDialog1. The path is never resolved, so whatever the window stores keeps the "..". That probably confuses later checks that compare the saved settings against expected folders. It may also confuse code that derives other paths from them. The options tests elsewhere pass root-based paths with no "..", so only this first-run path has the problem.

My fix is to wrap each Path.Combine in Path.GetFullPath, which collapses the ".." and yields an absolute path. I am doing this here rather than in ChooseFolder. The helper is shared, and other callers already pass clean paths. GetFullPath does not require the folder to exist, so creating them beforehand is not a concern. A test should check that the folders the first run saves contain no ".." and sit beside the data folder.